When a background operation started from the history variable view fails, the busy indicator simply closes and the error disappears silently. The user should see a message box explaining the failure, and the exception should be logged, so problems aren't hidden.

The async completion callback runs on the worker thread and only calls Dispatcher.Invoke to run CloseBusyIndicator on the UI thread. It never calls EndInvoke on the delegate. With the BeginInvoke/EndInvoke pattern, any exception thrown by the work is stored in the IAsyncResult and only rethrown by EndInvoke. So today failures vanish, and skipping EndInvoke also breaks the pattern's contract. I'll recover the delegate by casting ar to AsyncResult, reading AsyncDelegate as an Action, and calling EndInvoke inside a try/catch. That needs System.Runtime.Remoting.Messaging.

I won't rethrow on the worker thread, because that would crash the process. I'll capture the exception, log it with Logger.Trace, and hand it to the UI-thread invocation. There the busy indicator still always closes first, and MessageBox.Show with Application.Current.MainWindow as owner displays the error's Message. The cast assumes the work was started as an Action via BeginInvoke; that probably holds but is worth confirming at the call site. A test should check that a throwing operation closes the indicator and shows the message, and that a successful one shows nothing.